The boot tests leave some behaviour unchecked, and one check is wrong. Nothing shows that pressing back at the logo is harmless. Nothing shows that the download progress bar stays hidden once the main scene is up, or that starting the prologue logs no errors. The small-components test also drives CrimeAnimation and CrimeAnimation_2 on roots it makes itself, so it never proves that the real crime overlay hides after its animation ends. These checks should follow the real game paths instead: the story's crime row for CrimeAnimation, and the day-end flow for CrimeAnimation_2.

The boot test starts the harness and waits three seconds. It then reads the logo output and checks the ad init and the intro sprite name. After that it moves on to the main scene and checks that Main is active. It never sends a back key at the logo. It never asserts anything about Base's download parts. Those parts are probably parked under Popup_Download_2 and hidden when the scene is built, so the progress bar should be inactive in the hierarchy at main. I'll send "key escape" before reading the logo output, so any error it causes lands in the existing "error:" check. Then I'll add a false check on Game.ProgressBar.activeInHierarchy.

The prologue test checks the scene name and the prologue and map flags but not the log. I'll add a check that the output holds no "error:".

SmallComponents builds Crime and Crime2 scene roots with CrimeAnimation and CrimeAnimation_2. It taps their CrimeAnimationEnd and asserts that both are still active after 0.5 seconds and gone after 0.6 more. That only tests the component on its own. It says nothing about the overlay the story actually uses. I'd rather reach the overlay the way a player does. I'll load story play 0, day 0, tap StoryManager.onClickNext three times to reach the crime row, and take the manager's CrimeAnimation. The overlay should hide about a second after the animation's end event. So I assert it is still active at 1.9 seconds and hidden by 2.1 seconds. That window is tight and depends on the clip length, so it is the edge case to watch if it flakes. First I'll keep an "error:" check on the earlier part of the test, so a failure there is reported before the story is loaded.

CrimeAnimation_2 belongs to the day-end scene, so its coverage moves to StoreDayEndTests. There the day-end flow polls in 0.1-second steps, up to 300 times, until dayEnd.CrimeAnimation shows. It then brackets the hide: active after 1.8 more seconds, inactive after 0.3 more. The comment on SmallComponents should now point there.